The generated chain-of-command code for TagGenerator_E2 sends every wrapped method to a base implementation with a meaningless name: bef, beg, beh, bei, bej, bek and bel. The same kind of names turn up in the companion helper classes and delegate trampolines. In stack traces, debugger sessions and code reviews nobody can tell which X++ method such a frame belongs to. The base implementations should carry names that say which wrapped method they implement, such as shouldPropagateTag or parmCursor. Behaviour must not change. Every call site in the related files has to keep resolving.

Each public wrapper in this class, such as shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations and copyTagRelations, first checks the count of its list in TagGenerator_E2CoCHelper. When that count is zero or less, the wrapper calls a sibling method directly. Otherwise it goes through the call-depth bookkeeping with the eventCallCounter stack. The sibling holds the real body: it sets up XppPrePostArgs, runs the pre/post event plumbing and does the work. Those siblings are named bef, beg, beh, bei, bej, bek and bel. The names say nothing, so a trace that ends in beh tells the reader nothing.

The fix is a pure rename. I give each body the name of the method it implements, with an Impl suffix: shouldPropagateTagImpl, parmisDocuCopyImpl, parmCursorImpl, initCursorImpl, isDocumentLinkImpl, createRelationsImpl and copyTagRelationsImpl. The other option in the code is the Original-suffixed forwarding methods like createVendTableRelationsOriginal. I avoid that suffix for these bodies, because those names are already in use as thin forwarders that call the body. Reusing the suffix would make the two layers easy to mix up. The other files already use Impl for bodies such as createDocRelationsImpl and CopyTagsFromChildImpl. So Impl fits here.

Signatures stay exactly as they are. shouldPropagateTagImpl remains static and takes Common _from, Common _to and bool _docuCopy. parmisDocuCopyImpl keeps its EditorBrowsable(Never) and OptionalParameterGeneratedMethod attributes and the DefaultParameterValue(true) on _setIsDocuCopy. The optional-parameter machinery probably depends on those attributes, so dropping them could change how callers that omit the argument are compiled. The return types stay the same: bool, Common or void. The void wrappers still call the body and then return on the fast path.

Callers are the main risk. Inside this file, each wrapper's fast path has to point at the new name. In the companion file, the delegate trampolines fall back to the base body once the delegate chain is used up. They call TagGenerator_E2.bef statically and instance.beg through instance.bel on the instance. All of those must be updated at the same moment, or the build breaks. The same pass covers other obscure names in related files: bes, bew and bex behind the Original forwarders, and bfd and bfe in the async and duplicate-removal code. Before I finish I still need to search the whole project for any remaining reference to the old names. That includes anything that resolves methods by string through reflection, which the compiler will not catch.

One subtlety is the call-depth bookkeeping. The body the trampoline falls back to and the body the fast path calls must be the same method. Otherwise an extended and a non-extended call would run different code. Renaming both sides to the same name keeps that true. The public wrapper names do not change, so external X++ callers and extension classes that wrap these methods are unaffected.

For testing, the build itself checks most of the work. I would still pin down behaviour on both paths. With no extensions registered, shouldPropagateTag and parmCursor should return the same values as before. With an extension registered, the wrapped call should reach the renamed body exactly once and the call-depth stack should unwind cleanly. A test that calls parmisDocuCopy without the second argument would confirm that the default of true still applies.